Members whose "Asignar Mibelor" box is ticked should get the Mibelor that their member type's rules give them automatically, once per day, when the application starts. That does not happen today. The number given and the expiry date should follow the per-type assignment and expiry settings. Starting the program a second time on the same day must not hand out anything extra. Members without the tick get nothing.

Before the login loop, Main only loads configuration and then shows the login screen. There is no step that gives out Mibelor. The rules are stored per member type: tpv_mibelor_asignacion holds how many to give and tpv_mibelor_caducidad holds how many days they last. Clients carry an AsignarMibelor flag. I want a routine that takes a date string. For each flagged member it inserts the Asignacion count of Mibelor rows through the existing InsertOliveiro, passing user 0, the member's Caducidad and TipoSocio. Main calls it with today's date before the login loop.

The guard against a double run is the key decision. I could check whether the member already has Mibelor dated today, but those rows can be changed or backdated, so that check can miss. A separate tpv_mibelor_log table keyed by date is more reliable. The routine returns at once if today is already logged, and writes the log row only after all the members are done. Selecting the members and their rules probably belongs in a db method that joins clients to both rule tables.

The test resets the rules for type 2 to two Mibelor lasting 30 days and clears today's log. It creates one flagged member and one unflagged one, then runs the routine twice. Between the two runs it moves the flagged member's Mibelor back one day, so only the log can be what stops the second run. It then checks that the flagged member has exactly two rows with idUsuario 0, the latest expiring 30 days from today, and that the unflagged member has none.